Converting an old-format line that has no cubes into a tray with the freezer menu's 新ライン変換 command, then exporting it per child with OverCut, is not covered by any test. It should produce an empty tray, write no files and raise no error. A regression test should pin this down so the empty case cannot quietly start crashing or emitting stray images.

The existing test already covers per-child output with OverCut on real trays, checking names like c01–c03 and a centre pixel colour. The empty-line case is a separate path. Raw_Load reads a .ln file whose Line block holds only a Name, and MenuF.Freeze2 builds the context menu whose 新ライン変換 item converts it. After that, RangeOut.OutPut_First walks the children. If any step assumes at least one cube, it could throw or write a blank frame. That edge case is what I want pinned.

I'll add it inside the same try block so the finally still resets OutputForm.IsFrame and OverCut. I'll reuse the temp dir and outDir and give the output a distinct head, "e", so its files can't be confused with the c-files. The test drives the real menu item with PerformClick instead of calling a converter directly, so it exercises what users actually press. It should assert three things: Row.GetRaws(RawsMode.Joint) is empty after conversion, OutPut_First completes without throwing, and no name in outDir starts with 'e'.